The second level has no sword, so the player can never receive it. Everything that depends on it stays out of reach: the getSword achievement, the Firestorm hint, and the part of the save's completion that counts it. The level should hold the sword. Walking onto it should mark it as received exactly once and save that to the profile. It should unlock getSword. It should not come back after the game is loaded again. Once the sword is received, the Firestorm hint should appear while the player stands at its spot and fade when they walk past.

Today the tutorial tests cover the walker's achievement, the map pickup's tutorial, the block prompt before the walker's strike, and the controls display option. They all start in the first level, and nothing exercises the second level's sword. The level builder also lacks the sword. So the flag that the Firestorm hint, getSword and the completion count read is never raised in play. I am adding the sword to the second level as an emblem at a fixed position with its own world flag, and building the AchievementManager there too, so the unlock can happen in that scene.

For the test, I start the profile at the second level by pointing sceneOfLatestCheckpoint at its scene ID. I place the player 20 units left of the sword and hold the right arrow, so the pickup goes through real movement rather than a direct call. I then check the saved profile from SaveSystem, not the in-memory one, because "saves it" is the point. After Engine.Reset and a fresh StartLevel, the MiscCollect object for the flag should be gone. This pins down that its SavableState reads the flag on load. The log should contain "Achievement Unlocked! getSword" exactly once across both runs, which catches a second unlock on reload.

The hint test does not need the pickup. It sets the flag with PlayerProfile.AddWorldFlag before the level starts, then finds the FirestormHint object and its CanvasGroup. I walk the player from 80 units left of the hint's position. After 30 frames of holding right, the alpha should be 1. After 90 more frames, the player should be past the trigger and the alpha should be 0. That covers both the showing and the going, not just the showing. The frame counts depend on the player's speed and the trigger's width, so they probably need checking against HintsPart.

Beyond the builder, the tests rely on the second level exposing SwordPosition and SwordFlag, and on HintsPart exposing FirestormHintPosition and building an object named FirestormHint in that level. That part of HintsPart still needs a look. I am also widening the class summary so it lists the sword and the hint with the other cases.